The board game tests drive the controller by calling its handler methods directly (toggelhelperp1, useShield, PlaceEnemyopner). This skips the button and toggle layer, so a test passes even when a button is disabled, hidden, or not wired to the right handler. Tests should be able to tap a named UI element the way a player would. A tap on a control that can't be used right now should do nothing and say so. That way the tests cover the real wiring, including which player's dice may be tapped on whose turn.

Right now the tests reach into the controller. `c.playerOneMoverScript.useShield()` and `c.PlaceEnemyopner()` are called directly, and the auto-play check sets `playerTwoAuto.isOn` and then calls `toggelhelperp2()` by hand. None of this checks that the dice, shield or placer buttons are interactable or even hooked up. The test scene builder does not attach these handlers to the buttons at all, so a tap could never reach them. I'll wire the listeners in the scene builder: dice buttons to the helper methods, shield buttons to the current mover's `useShield`, both placer buttons to `PlaceEnemyopner`, and the fast-forward toggle's value change to `fastforwardController`. Then I'll add a `tap NAME` command to the program's command handler.

The tap command looks up the object by name. If it has a `Button`, the button must be interactable and active in the hierarchy before `onClick` fires. If it has a `Toggle`, an interactable toggle gets flipped. Anything else prints "NAME can't be tapped now", and an unknown name prints "no object named NAME". Going through `onClick` rather than calling the handler keeps the interactable gate in play. That gate is the whole point of the change.

I'll split the auto-play checks into a separate test that pins down turn gating. Tapping P2DiceButton on player one's turn must print the refusal. It must not roll any dice, and the turn must stay at 1. Tapping P1Auto while player one's token walks must make player one's next turn play on its own, which shows up as a higher `playerOneCurrentValue`. The shield and placer tests switch to taps with the same assertions.